The upload handler's local names are misleading. A variable called ContentType actually holds the bare file name, and an unused FileName copy of the raw upload name sits next to it. Please tidy these names so the code says what it does, with no change in behaviour.

Today the handler copies file.FileName into FileName, which nothing uses. It then stores System.IO.Path.GetFileName(file.FileName) in a variable named ContentType and takes the extension from that into laxing. The name ContentType suggests a MIME type, which it is not. A reader could think the extension is being checked against a content type when it is only the client's file name with the path stripped. The same pattern appears in the sibling upload page, so I am renaming there too for consistency.

I am keeping a single variable named fileName for the stripped name and dropping the unused copy, so there is one obvious name. I am leaving laxing, leixingknimg and the mingzi construction alone, since renaming those would widen the change. Behaviour should be identical. A quick check is that uploading an image still yields "hot" plus type plus a timestamp, a three-digit random number and the same extension as before.